When the product is a lift, its scene has no frame-rate service, but the rearview mirror camera still expects to subscribe to one. So the mirrors in a lift product cannot come up properly. Lift scenes should get working rearview mirrors that render on their own, without a frame-rate service.

Right now the test setup in StartCameras always builds the RearviewCamera prefab with Camera, RearviewCameras and RearviewToFrameRateSubscriber. It also creates a frame-rate service object and hands it to the installer. The installer's rule, though, is that a lift product binds no frame-rate service. So in a lift scene the subscriber component has nothing to hook into, and the rearview service probably never reports ready. I could make the subscriber tolerate a missing service. That would hide a real mismatch in ordinary scenes, though. Dropping the component for lift keeps each scene's wiring honest, and the mirror cameras then render by themselves.

I'll branch on JALTALORMonoInstaller.Configuration.GetValue("Product_Key") == "Lift". I still need to check that RearviewCameras actually renders without the subscriber attached. The test should start a simulation with Product_Key set to Lift and run a few frames. It should then assert that the orchestrator is ready, that no IFrameRateService is bound, and that IRearviewService is ready.